When saving contract data, if writing the new contracts fails, the existing local copies for those assignments are already gone. The error surfaces, but the user is left with no contract data at all for the affected assignments. A failed save should leave the previously stored contracts exactly as they were, so a retry or a later sync starts from intact data.

Right now ContractDataUtil.SaveContractData loops over the contracts and calls RemoveContractForAssignment for each one before the try block. Only after that does it begin the transaction and write the new data. The comment says the writes in the try either all commit or roll back, but the removals run outside that scope. So when AddUpdateContract throws, the rollback does not restore them, and the deleted rows stay deleted. The fix I choose is to move the removal loop inside the try, right after BeginTransaction. I keep the separate loop rather than folding the removal into the write loop, so all removals still happen before any write, in the same order as today.

For the test, I fake ITransactionProcess so that BeginTransaction snapshots a list of stored keys and Rollback restores that snapshot. I fake IContractProcess so that RemoveContractForAssignment removes "assignment/contract" from the list and AddUpdateContract throws InvalidOperationException. The test should pin down two things: the exception still propagates out of SaveContractData, and "A1/C1" is still stored afterwards. With the current ordering, the removal happens before the snapshot is taken, so the rollback restores a list that no longer contains "A1/C1".